The start screen setup code has redundant expressions. In two places it looks up the Panel_Buttons transform with Find and then reads `.transform` off the result, which is already a Transform. This is noise that makes the code harder to read. It should be tidied so the parent lookups read directly, with the on-screen result unchanged: the support-email text and the "more games" button still sit under the start page's button panel.

In StartManager, both the TextAdd creation and the moreGameBtn setup resolve their parent with `GameObject.Find("UI Canvas").transform.Find("Page_Start/Panel_Buttons")`. Transform.Find already returns a Transform, so the trailing `.transform` just returns the same object again. I am dropping that extra access in both places. The Instantiate call still gets the panel Transform as its parent, and assigning `moreGameBtn.transform.parent` still uses the same panel. Nothing else changes: the anchored position, the size, the text and the phone-brand gating around TextAdd all stay as they are. If Transform.Find returns null, the old form fails at the trailing `.transform`, while the new form passes a null parent on, so null handling does change. I am not tackling the other oddities here, such as instantiating a freshly created GameObject or assigning `parent` instead of calling SetParent, because changing those could alter layout or leave objects behind.

This is part of a wider cleanup of the same kind. PlayerManager drops a redundant `.gameObject`, `base.`, a `== true` comparison and int-to-float casts. No test is needed beyond checking that the start page still shows the email text and the more-games button in the same positions.